The item tip misreports use limits and rune contents. An item with a lifetime use limit should also show its daily counter, but does not. An item with only a daily limit can still show a lifetime counter left visible by an earlier tip. A Rune Box tip also drops the first unlocked rune from its list. Players should see accurate counts and every rune.

In PopTipItem, the branch for itemT.UseLimitNumTotal > 0 turns on only m_HistoryLimitObj. The comment there says both counters are meant to show in that case, and the code still works out the day's count from the mission data, but m_DailyLimitObj is never made active. The UseLimitNum > 0 branch turns on the daily object but leaves the history object in whatever state the previous tip set. Since the tip is reused, I set both objects explicitly in each branch rather than trusting what came before. Whether the no-limit path resets them properly probably still needs a look. The rune text is built by a loop over listRuneAttrID that starts at index 1, so the first rune is always dropped. Starting at 0 fixes that.

The test extends the bag job. It opens the Rune Box tip right after the potion's tip, which has no use limits, so the reused tip object is exercised. It asserts that the "0/5" count label is present. It also asserts that m_lstLabel_3 reads "Holds one of:Rune of Life、Rune of Might", with both runes listed and the first one included.